Two pickup behaviours are broken and their tests don't catch it. When monkeys are picked up, their skin material never changes, so carried monkeys keep the wrong look. Separately, if a save already marks the parrot tutorial's follow-up as shown, the tutorial queue gets stuck on that follow-up. Later tutorials, such as the flip one, may then never appear. The parrot catch should still show its "A parrot caught you!" popup, the run should continue normally, and later tutorials should still open. The pickup tests should cover both cases.

In Monkey, the material swap writes into m_Renderer.materials[m_SkinMaterialIndex]. Unity's materials getter returns a copy of the array, so that write is lost and the renderer keeps its old skin. The fix is to take the copy, edit it, and assign it back once at the end. In the chimp-and-spider pickup test I want to pin this down from the outside. After the pickup, the chimp's renderer should hold m_DecalMaterial in slot 0 and the spider's should hold m_NoDecalMaterial. I use Assert.Same because the check is about identity, not equality. This probably relies on the skin index being 0 for these prefabs and on the run being level 0, which uses the day materials. That still needs a check.

In TutorialManager, Update retries the queued m_NextTuto every frame. When ShowTutorial finds the tutorial already shown, it returns false but leaves m_NextTuto set. The queue then spins on it forever and probably keeps other tutorials from opening. I could try to skip already-done follow-ups at the point where they are queued. Clearing m_NextTuto in that false branch is simpler, and it covers any source of stale state, including one loaded from a save.

The parrot test currently marks TutorialId.Parrot done, which hides all of this. Instead I mark only ParrotJump done, to mimic such a save. The test should wait for the TutorialPopup, check that its title reads "A parrot caught you!", and dismiss it with OnClick_Next. Then the existing flight-and-slide checks run as before. At the end, ShowTutorial(TutorialId.Flip) must return true, which proves the queue was released rather than stuck on the follow-up.